InvalidValueException now lives in Jalsanex.Base, yet StockMoveInDialog still throws it through the Jalsanex.Util name when the printer or report format is missing. The dialog's validation should raise the Base exception, so the dialog-showing code catches it and shows the warning.

StockMoveInDialog's validation throws Jalsanex.Util.InvalidValueException in two cases. The first is when reportPanel is not a null printer and PrinterName is empty, with the message MsgWarPrinterMissing. The second is when ReportId is below 1, with the message MsgWarFormatMissing. The handlers in Jalsanex.Base that call Show and ShowDialog are being pointed at Jalsanex.Base.InvalidValueException, and that is also where they read SupressWarning. Call sites across the solution are switching to that fully qualified type name, including some that used a using alias. If this dialog kept throwing the Util type, it would probably no longer match those catches, and the user would get no warning.

I only change the qualified name and leave the message constants and conditions as they are. Adding an alias would be more indirection than a direct reference. I still need to check whether the Util type remains anywhere else. A test should show that each missing-printer and missing-format case produces a warning with the right message.